Reading the power configuration back from the system board MCU does not give the suspend-to-off battery capacity threshold. Callers can set it, but the reply never reports it, so tests must look inside the simulated MCU to check it. The power-config reply should return every setting: power button on battery, power button on external DC, suspend-to-off duration and battery capacity, so a round trip can be checked end to end.

In the inbound byte-count table, McuMsgInDataSize, the entry at index 13 is 6 data bytes, while the outbound entry there is also 6. That index is probably the power-config reply. A reply of that size seems to carry only three of the four settings, so the battery capacity threshold is sent but never read back. The test shows the workaround: it takes the lock on m_Mcu.Sync and reads SuspendToOffBatteryCapacity straight off the mock. I'm raising the inbound size for that entry to 8 and leaving the outbound size alone, because the command already carries what it needs. Both tables keep their 17 entries, so Parse's bound of 15 still holds. SBMPowerConfig has to parse the extra field into m_SuspendToOffBatteryCapacity, and the simulated MCU's reply has to include it. Both still need checking in their files.

I'm also renaming the sender to SendPowerOnSuspend, so every caller must be updated. The test should send values that differ from the likely defaults: button mode 2, duration 1200, capacity 20. It should then check all four reply fields at once. Expecting m_PowerButtonOnExternalDC to be 2 pins down the rule that the one button argument sets both the battery and the DC button mode.